The designer-generated setup code has noisy constructs: a redundant cast of pictureBox1 to PictureBox just to set its Image. The same clutter turns up elsewhere as dead locals and throwaway allocations. It should read like normal hand-maintained C#, with the form behaving exactly as before.

In the component setup, pictureBox1's Image is assigned through a cast of this.pictureBox1 to System.Windows.Forms.PictureBox. The field is already usable as a picture box: the surrounding lines set its BackColor, Font, Location, Name and Size directly without any cast. So the cast only adds noise. Assigning this.pictureBox1.Image directly from resources.GetObject("pictureBox1.Image") keeps the same resource key and the same System.Drawing.Image cast. Only the redundant outer cast goes. I am not touching the neighbouring lines, and I am not removing the "this." qualifier, so the edit stays minimal. The designer should still parse the file, but I need to check that opening and saving the form in the designer does not rewrite or reorder that block.

The same cleanup probably applies in another file. In WndProc, wParam and lParam are read and ToInt32 is called, but the results are discarded, so those lines can go. initUI also allocates a Point and a Size that are overwritten immediately, and copies pictureBox1.Location through a temporary; those can be simplified. There is no behaviour to test beyond confirming that the form builds, loads its picture resource, and lays out as before.